The shared control library is dropping its old "OLT" prefix for the product's new name, so its members are being renamed throughout the solution. This surviving-spouse / guardian entry form still points at the old names: the federal context menu class, the exception logger on `BraneNo`, and the error highlight colour on `BraneNo`. Once the rename lands, the form will no longer build. It should use the renamed members and behave exactly as before: same context menu, same exception logging, and the same red highlighting on invalid name, relationship, age, guardian, address, city, zip and state fields.

The constructor stores `MainRecID`, initializes the controls and loads stored values. It then builds an `OLTFedContextMenu`, calls `GenerateContextMenu()` and assigns the result to `this.ContextMenuStrip`. Further down, a catch block passes the exception message to `BraneNo.OLTStoreException` along with `gstrRegionName` and `gstrControlName`. The validation routine sets an error on `errproSTGA` for each bad field and paints it with `BraneNo.OLTErrColor`. That covers the surname, relationship combo, age, guardian name (when age is under 18), address, city, zip, state, and the state/zip consistency check through `IsValidZip`.

None of this logic is wrong. The need comes from the shared library's rename: the context menu class, the store-exception helper and the error colour are moving to the JALVOTIX prefix. Other forms in the solution are already switching to `JALVOTIXFedContextMenu`, `BraneNo.JALVOTIXStoreException` and `BraneNo.JALVOTIXErrColor`. If this form keeps the old identifiers, it probably stops compiling as soon as the old members disappear.

I am going with a straight identifier swap at every call site. I considered leaving forwarding aliases under the old names in the shared code so forms like this one could stay untouched. That would keep two names alive for the same thing and hide leftover references, and the other forms are clearly being updated directly anyway. Keeping the call sites consistent with the rest of the solution is the cleaner route. Signatures appear unchanged: the calls keep the same arguments and the same use of `GenerateContextMenu()`.

I am deliberately leaving local names alone. The variable `oltFedContextMenu` keeps its name, because it is local to this constructor and renaming it changes nothing. Other forms also keep handler names such as `OLTDoOveride_ContextMenu`, so the rename is limited to members exported by the shared library. I also have to read each validation branch carefully, because several sit at different nesting depths. The guardian-name check inside the under-18 age branch and the `IsValidZip` check both assign the colour and are easy to miss. I'll search the file for any remaining `OLT`-prefixed reference to a shared member. This form does not seem to use the text-box `OLTText` property that other screens are moving to `JALVOTIXText`, but a search should confirm that.

Beyond this file, every form that touches these members needs the same treatment. That includes the designer-declared `OLTTxtBox` fields in other controls and calls such as `OLTTaxYearLabel`. Several of those edits run alongside this one, and the remaining ones still need a sweep. A full solution build is the real completeness check, because any missed reference will fail to compile.

For testing, the build succeeding is the first gate. Behaviourally, opening the form should still attach the generated context menu. Submitting with an empty surname, an unselected relationship, a non-numeric age, a short address or city, a zip that isn't five digits, or no state should still flag those fields with the error colour and set `blnErrFlag`. An age under 18 should still flag the guardian name. A mismatched state and zip should still flag the zip. Forcing the guarded save path to throw should still route the message through the store-exception helper with the region and control names.